The WebReportMsg message classes wrap every ProtoClass and ProtoMember id in a redundant (long) cast, even though the ids are already long literals. This adds noise to many attributes and factory calls, making them harder to read and review. I want the casts gone across the message classes, with ids and serialization behaviour unchanged.

Today each id on classes such as ArraySummaryEntities is written as (long)1936566798L or (long)11814849L. The L suffix already makes the literal a long, so the cast does nothing. The attribute-factory code that builds ProtoMember instances at runtime does the same with (long)fieldId. If fieldId is already a long, or converts to one implicitly, that cast does nothing either. I want to check its declared type before dropping the cast, because a narrowing conversion there would stop compiling. The compiler will flag that case, so I can't quietly break anything.

I'll keep every numeric value exactly as it is, since these ids probably tie into wire compatibility. I'm only removing the cast, not rewriting the literals in another form. The cleanup has to cover every WebReportMsg class that uses this pattern, not just this file, so that the style stays consistent. A test should pin the ProtoClass and ProtoMember ids read by reflection to their current values, and should round-trip an ArraySummaryEntities with entities to confirm serialization is unchanged.